Raw byte output from the stream text writer is wrong: a byte buffer passed to Write18 does not reach the stream as those bytes. Binary data should land in the stream exactly as given, in the right place after any text written before it.

Right now Write18 hands the byte array to writer.Write. Since writer is a text writer, probably a StreamWriter given it has BaseStream and Flush, there is likely no byte-array overload. The call then binds to the object overload, which writes the array's type name as text instead of its contents. Re-encoding the bytes as characters would also be wrong, because UTF-8 would mangle non-text data. So I write the bytes straight to writer.BaseStream. Because the writer buffers, I call writer.Flush first so earlier text is emitted before the bytes and order is kept.

A null buffer returns early and writes nothing. The constructor's doc comment says text reaches the stream only on Close8, which stops being true once Write18 flushes, so I update it. A test should write text, then bytes, then more text, close, and check the exact byte sequence. It should also cover null and an empty array.